Several test classes each build WAV fixtures their own way. MiscJobTests' ToneFile hand-writes a RIFF header and sample loop, and others repeat the same encoder-and-BlockCopy boilerplate. Test fixtures should be produced one shared way, through the same WAV encoder the program uses, so tests stay consistent and the hand-rolled header cannot drift from what the codec actually writes.

Today ToneFile writes a 3-second, 44100 Hz, 16-bit stereo 440 Hz sine by hand. It uses a BinaryWriter that emits the RIFF/fmt/data chunks itself and then writes each sample twice, once per channel. CoreTests already has a private WriteWav that goes through CodecManager.EncoderFromFilename(...).GetWriter. ProgramJobTests and ArrangementJobTests inline the same pattern. Since several classes need it, I'll move WriteWav into the shared TestHelpers module, using IO.File.Create for the stream. Then CoreTests, ProgramJobTests, ArrangementJobTests and ToneFile can all call it.

For ToneFile I have to flatten the per-frame loop into an interleaved Short array. Its length is 44100 * 3 * 2, and value i belongs to frame i \ 2, so both channels carry the same sample. The integer division matters: a plain "/" would shift the phase per channel. I'll note that in a comment. The format becomes WaveFormat(44100, 16, 2), the same rate, bits and channels as the old header. Tests that use ToneFile should still get a file the codec reads back with the same length and tone. That still needs checking, because the encoder's header may differ slightly from the handwritten one.